The UI tests reach every control through the Screens fixture, writing Screens.Ctl(Of Button)(form, "btnPrint") and the like. Finding a control by name on a form has nothing to do with driving the screen chain, yet it sits on that class, and every call repeats the class prefix. That adds noise to tests that are already dense. The control lookup should be a short, unqualified helper that any test or fixture can call directly. Lookups must behave exactly as before: a nested control is found by name and type, and a missing or duplicated name still fails loudly.

Today Screens.Ctl(Of T) calls form.Controls.Find(name, True), takes .Single() and DirectCasts the result to T. Below it, Screens also holds Item and a pair of recursive Items iterators that walk ToolStrips and nested controls to find a menu or tool-strip item by name. None of this depends on the fixture's state (Main, Modal, the dispatch handlers). It is a set of plain shared utilities that happen to live inside the class that opens FrmSylerexMain and steps through FrmNHT, FrmEHT and FrmESPT. Even Screens' own constructor calls Ctl(Of RadioButton)(Main, "rdoCgs") to click the CGS radio button.

I plan to move the lookup out of Screens into a standalone Find(Of T As Control)(form, name) that can be called unqualified, probably from a module or an imported shared class. The menu-item helpers probably belong beside it, so Screens keeps only the screen-driving code. I could keep Ctl on Screens as a thin forwarder, but that leaves two names for the same thing and the long prefix in old tests. Every call site needs to move now, so that Screens no longer carries control lookup at all.

The semantics must stay exactly the same. Single() has to stay, so a missing name and a name that matches more than once under a deep search both throw, and a wrong type still fails in DirectCast instead of coming back as Nothing. Nested controls such as the viewer on FrmReport, or grids inside panels, depend on the recursive search flag staying True. Helpers that stay on Screens, such as Choose, Type, Cell and PayOut, probably keep their names. Where a call nests a lookup inside one of them, as in Screens.Choose(Find(Of ComboBox)(...), "ACSR 160"), only the inner call changes.

Every caller has to be updated in the same step or the build breaks: the Print helper and the method test here, ChainTests, FrmSylerexMainTests, the Screens constructor, and whatever else uses Ctl or Item, which I still need to search for. I won't add new tests for this, because the existing suites use the lookup on every screen. Passing unchanged shows that buttons, combo boxes, text boxes, grids, labels and the ActiveReports viewer all resolve as before. Any remaining Screens.Ctl or Screens.Item reference will show up as a compile error.